In the monster damage effect's hit handling, the boolean holding the result of adding skill damage to a target's accrued total is just called `flag`. That hides what it means when deciding whether to call `OnAttackTarget`. It should get a descriptive name, with behaviour unchanged.

Inside the `IsInDamageRange` branch, a local `flag` starts false. When `maxSkillDamage` is nonzero, a monster FSM is found and `isActiveSkill` is true, it takes the return value of `AddSkillDamagetoskillProjectileAccuedDamage(this.name, damage, maxSkillDamage)`. `OnAttackTarget` then runs when `flag` is false or the skill is not active. Going by the comment and the name of the call, a true result probably means the accrued damage has hit the cap, so the hit must be skipped. I still need to check the FSM method to be sure that is what true means.

I'm renaming the local to `exceedsCap` and leaving the condition, the default value and the call order exactly as they are. Flipping the boolean into something like "canApply" would also read well, but it would mean inverting the check, and that risks a logic slip for no gain. Nothing outside this method refers to the local. Any existing damage tests should pass unchanged, because this is a rename only.